The generated WCF client for the CEA service in RunEnergySimulationLib lacks several operations the service exposes. From the add-in we cannot fetch analysis info for the current user, fetch the run energy simulation dialog itself (only its existing-projects and utility-data pages), check a run's status, fetch version files, or list a user's projects. Without these the add-in cannot poll simulation progress, show the main dialog, or list projects. The client should cover these operations with the same signatures and SOAP actions the service publishes, so callers can use them like the existing ones.

The proxy code in the RunEnergySimulationLib.CEAService namespace models each service operation as its own interface. Each interface carries a GeneratedCodeAttribute and a ServiceContractAttribute whose ConfigurationName is "CEAService." plus the interface name. It holds one method with an OperationContractAttribute whose Action and ReplyAction are built from the tempuri.org namespace, the interface name and the operation name, with "Response" on the reply. IGBS_oGetChartsURL, IGBS_oGetRunEnergySimulationDialogExistingProjectsPage and IGBS_oGetRunEnergySimulationDialogUtilityDataPage follow this pattern. Five operations have no interface, so nothing in the project can call them.

The fix matches that existing pattern. I am adding IGBS_oGetAnalysisInfoByCurrentUser, IGBS_oGetRunEnergySimulationDialog, IGBS_oGetRunStatus, IGBS_oGetVersionFiles and IGBS_oListProjects. I place each one where it falls in alphabetical order among the current interfaces. The file appears to be sorted that way, and keeping the order makes a future regeneration easy to compare. I considered one combined contract or a hand-written wrapper. I rejected both: the service exposes one contract per operation, and the Action strings must match the server exactly or dispatch fails. A combined interface would change those actions and break against the live endpoint.

The signatures need care, because they differ between operations and must match the service's parameter names and order. GBS_oGetAnalysisInfoByCurrentUser takes accessToken and a ref errorInfo. GBS_oGetRunEnergySimulationDialog takes accessToken, ref errorInfo, culture and maxBytesInResponse, like the page variants but without nToSkip or projectId. GBS_oGetRunStatus has no errorInfo. It takes accessToken, RunID and cultureInfoForMsg, and I keep the capital-R RunID because SOAP element names are case-sensitive. GBS_oGetVersionFiles takes an identifier instead of an access token, plus ref errorInfo. GBS_oListProjects takes only accessToken. All return string, probably serialized XML or JSON that callers parse as they do for the existing operations.

The interfaces alone are not enough. The existing interfaces probably each have a matching channel interface and a ClientBase-derived client class further down this file, and the new operations need those too, or callers have nothing to construct. Each ConfigurationName also needs a client endpoint entry in the app or add-in configuration, with the contract set to the same "CEAService.…" name. Without it, the default client constructors fail at runtime when they look up the endpoint. The service reference metadata files probably need refreshing as well, so a later "Update Service Reference" keeps these additions. I will check those files rather than assume their current state.

There are edge cases on the caller side. The ref errorInfo parameters must be initialized before the call, and callers should check them even when the return value is non-null. GBS_oGetRunStatus has no error channel, so failures will come back as faults or in the returned string. Polling code must handle both. For the dialog call, maxBytesInResponse limits the payload, so a caller using a too-small limit may get truncated or empty content.

For tests, I want a reflection-based check on each new interface. It should assert the ServiceContractAttribute ConfigurationName, the exact Action and ReplyAction strings, and the parameter names, order and ref modifiers, since those are what break wire compatibility. A test that builds each client from configuration confirms the endpoints are wired. An integration test against a stub service calling GBS_oGetRunStatus and GBS_oListProjects would confirm the actions route correctly.